Auto-despawning effects that were never told their pool always go back to the FX pool group. That is wrong for effects spawned by an ObjectSpawner configured with a different pool group: they end up in the wrong pool. Such an effect should return to its spawner's group, and an effect that belongs to no pool should simply be destroyed.

Right now DespawnAfterLifeTime waits m_LifeTime seconds. It then takes m_PoolGroup if the IPooledObject path set one. Otherwise it hard-codes a lookup of PoolGroupName.FX through the PoolManager singleton, releasing into whatever group it gets and destroying only if that lookup also fails. An effect whose ObjectSpawner uses another group, and which never had its pool group assigned, is therefore released into FX, a group that does not own it. Its own pool probably never gets it back.

I'll keep the explicit m_PoolGroup as first choice. For the fallback I'll use GetComponentInParent<ObjectSpawner>() and look up that spawner's m_PoolGroupName, dropping FX as a default. If there is no spawner parent, or the lookup returns null, the object is destroyed. Doing the parent lookup at despawn time rather than caching it on enable is fine, because the hierarchy may change after spawning. Tests should cover three cases: an assigned group wins, a spawner parent's group is used when none is assigned, and an effect with neither is destroyed and not put into FX.